In the product stocks list, sorting by CONAI weight or by standard price orders the values as text, not as numbers. So "10" comes before "9", and a sort gives a misleading order. These two columns should sort by their numeric value, the same way the other numeric columns do.

The sortable field list for Product currently builds the ConaiWeight and StandardPrice entries from entity.ConaiWeight.ToString() and entity.StandardPrice.ToString(). Any ordering built from these selectors therefore compares strings. Multi-digit and decimal values then come out in lexical order, and the result may also depend on culture formatting. If the sort is translated into a query, ToString() probably also forces a string conversion in the database, or blocks translation altogether. The neighbouring entries, such as MinimumStock and OptimalProductionQuantity, already pass the property directly.

The fix is to select the properties themselves, matching the existing numeric entries. I won't add a custom comparer or pad the strings. SortableField<Product> already takes raw numeric selectors, as MinimumStock shows. If either property is nullable, I still need to check how nulls sort. A test should put values like 9 and 10 (or 2.5 and 10.0) in a list and confirm that ascending and descending sorts on both columns follow numeric order.